The GetRefData lookups in the config data classes hold the looked-up row in a local named `tmp`, which says nothing about what it contains. Please give that local a descriptive name consistently across these classes so the lookup code is easier to read. Behaviour must not change.

In RefGlyphsUnlock.GetRefData, the code folds the level into the key as `_id*100+_level` and calls GetDataByKey. If nothing comes back, it logs an error through CatDebugger and returns a fresh RefGlyphsUnlock instead of null. The result sits in a local called `tmp`, and the same pattern repeats across the sibling classes: RefGlyphs, RefGlyphsUp, RefGoods, the RefGuild* family and others. I'm renaming that local to `refData` in every one of them so they read alike. I won't restructure them or fold them into a shared helper, because their miss handling differs. Some return a new instance, some return null, one logs a warning instead of an error, and RefGuildBuilding logs through UnityEngine.Debug.

This is a local rename only. Key composition, log text and fallback objects stay exactly as they are. Nothing outside the method can see the name, so callers need no change. A test needs to confirm that a present key still returns its row. A missing key should still log and return a default instance here, or null in the classes that already return null.